The wrapper classes under the Windows.Media namespaces call System.Threading.Interlocked.CompareExchange by a name that is only partly qualified. Inside namespaces such as Windows.Media.Effects, that name resolves against whatever is in scope. If a user's project or a referenced assembly defines its own type or namespace called System in a reachable scope, these files can fail to compile or bind to the wrong type. The lazy-initialization calls should always bind to the real framework Interlocked, whatever user code defines.

In this file, the lazy getter for the IAudioRenderEffectsManager2 object reference, MakeQueryInterfaceCache, and MakeAdditionalTypeData all follow the same first-writer-wins pattern. Each calls Interlocked.CompareExchange against a null comparand and then returns whatever the field holds. Almost every other type reference nearby already carries the global:: prefix: global::WinRT.IWinRTObject, global::System.Collections.Concurrent.ConcurrentDictionary, global::System.RuntimeTypeHandle. The Interlocked call is the odd one out, written as plain System.Threading.Interlocked. C# resolves that leading System identifier by walking outward from namespace Windows.Media.Effects, so anything named System in a nearer scope would take precedence and break the call.

The fix is to prefix the call with global::. That matches how the surrounding members are already written and removes any dependence on name lookup. Adding a using alias or changing namespaces would be heavier than needed. The calls, their arguments, and the returned field all stay the same, so the thread-safety behaviour does not change: racing callers still share one stored reference or dictionary. The generic form CompareExchange<global::WinRT.IObjectReference?> used elsewhere keeps its type argument; only the qualifier changes.

The same pattern appears in the sibling files for Windows.Media.Capture, Windows.Media.MediaProperties, and Windows.Media.Devices and Devices.Core, and they need the identical edit. A few spots, such as the `new System.Collections.Concurrent.ConcurrentDictionary` constructor in MediaProperties and some `System.Collections...` return types in Devices, probably still need a look for the same issue. A useful test would compile these wrappers alongside a user-defined System type or namespace in a reachable scope and confirm they still build, then check that concurrent first access to QueryInterfaceCache returns the same instance on every thread.